The record-item validation code computes the allowed ranges for UInteger and Integer values by calling power-of-N helpers that live on `MakeNewDataType`. This ties it to that class, which is a separate data-type editor. This happens both when checking a typed default value and when validating a single value entered in the record item form. The range checks should stay exactly as they are, but without depending on the other class. That way the data-type editor can be changed or reorganised without breaking record-item validation.

The code here works out bounds in four places. For `E_DATA_TYPE_UINTEGERT` it computes `PowerOfNUinteger(bitlength) - 1` as the upper limit. For `E_DATA_TYPE_INTEGERT` it computes `PowerOfNInteger(bitlength - 1) - 1` as the upper limit and takes the negation of upper+1 as the lower limit. Both the default-value check and the `RecordItemSVv` single-value handler do this. Every call is qualified as `MakeNewDataType.PowerOfNUinteger` or `MakeNewDataType.PowerOfNInteger`, so this form reaches into another form's class just to raise a number to a power. The dependency serves no purpose, and it breaks as soon as those helpers are moved or made non-public there.

I'd rather not copy the maths inline at each call site, because that would just duplicate it four times. Using the unqualified names `PowerOfNUinteger` and `PowerOfNInteger` means they resolve through this class's own scope. That could be a shared base class or utility the class inherits from, or helpers defined in another part of the class. I still need to check exactly where they end up, and that `MakeNewDataType` uses the same source, so the two classes can't drift apart. The signatures have to stay the same: they take an int exponent and return ulong and long respectively. That keeps the arithmetic and the error messages unchanged.

Edge cases are worth pinning down in tests. A 64-bit UInteger needs 2^64, which overflows ulong unless the helper handles it, and subtracting 1 from it matters. Integer uses bitlength-1, so an 8-bit integer should give the range -128..127 and an 8-bit uinteger 0..255. Tests should check the values just inside and just outside each range in both the default-value path and the single-value path. They should also confirm the error text still reports the same range as before.